The process-sampling helpers in MainWindow use misleading names. The views holder is named after the animation smoke test, though any scenario uses it. The snapshot labels its memory figure as working set, which is probably not what gets sampled. Rename both so readers aren't misled.

Today ProcessSnapshot wraps the views in a nested AnimationSmoke class and passes it by ref to SampleProcesses. SampleProcesses reads the first view's WebView2 process ids, appends this process's id, and returns a dictionary of (Cpu, Memory). ProcessSnapshot relabels those tuple elements as (CpuSeconds, WorkingSet). Nothing about the holder is tied to animation, so I rename it SampledViews and the parameter to sampled. I rename the WorkingSet label to PrivateMemory because the Memory value that SampleProcesses fills in is probably private memory rather than working set. I should confirm that in its loop before committing to the name. Tuple element names convert implicitly, so SampleProcesses's own (Cpu, Memory) signature doesn't need to change.

The caller that builds the scenario result has to read PrivateMemory instead of WorkingSet. I keep its JSON key workingSetMb unchanged so existing output consumers aren't broken. Renaming that key is a separate decision. The ref parameter and the Distinct over ids stay as they are. There is no behaviour change, so the main check is that the project builds. It is also worth confirming that a scenario run still emits cpuSeconds, workingSetMb and the process count with the same values as before.